Account records returned by the account list lookup fill in the ID, name, description and inactive flag, but leave the account type, parent account, opening balance and opening balance date empty. Callers need those values to build charts of accounts and opening balances.

The loop that fills AccountListList from the data table copies accountID, accountName, accountDesc and isInActive into entries offset by one, then calls IsDirtyReset. The type, parent, opening balance and opening balance date columns are never read. So the properties keep their defaults even when the row has data. The fix is to copy those columns in the same loop, before IsDirtyReset, so the object does not come back marked as modified.

These columns can be NULL. A sample row may have no opening balance, no date, and a NULL parent. So I guard accountTypeID, openBalance and openBalanceDate with Convert.IsDBNull before parsing them as int, double and DateTime. parentAccountID is a string, so ToString on a DBNull just gives an empty string. A test should check that the type, balance and date round-trip, that the parent ID comes through, and that NULL values do not throw.